In the block of code that copies a patient's stay to a new clinic or doctor, one comment line runs much longer than the lines around it. This makes it awkward to read in the editor and in side-by-side views. The comment should be rewrapped to the usual width. Its wording and the code should not change.

The comment above `ouHosInfo.ID = 0` explains three things. Resetting the ID makes `Add` insert a new row instead of updating the original stay. The copy draws its own 门诊号. `RegTime` is reset so the new stay starts now at the chosen clinic, department and doctor, not yet called, diagnosed or charged. The text is correct, but its second line packs "at the chosen clinic, department and" onto an already long line. That breaks the width the neighbouring comments keep.

I will only move the line break so the comment ends after "at the" and the next line starts with "chosen clinic". Every word stays, in the same order. The statements below it (`ID = 0`, the `MzRegNo` sequence draw, `RegTime = DateTime.Now`) stay as they are, so behaviour is unchanged and there is nothing for a test to pin down. Rewording the comment is not needed, because it already describes what the code does.